The public constant that names the BenchVue registry node is misspelled as "BenchView", so it doesn't match the product name or the value it holds. The identifier should be spelled correctly. That keeps the locator's public surface consistent and easy to find. Registry lookup behavior must not change.

The locator class defines a public const string named BenchViewRegistryNode. Its value is "BenchVue". The registry lookup opens SOFTWARE\Keysight under the local machine hive and then opens that node beneath it. The value is already correct, and only the identifier carries the "View" misspelling. The namespace name, Keysight.BenchVue.Common.Locator, uses "BenchVue". I'm renaming the constant to BenchVueRegistryNode and updating its one use in the OpenSubKey call. The string value stays "BenchVue", so the key that gets opened is the same.

I could keep the old name as an obsolete alias that points at the new one. That's worth it only if outside assemblies reference the constant. No other code file in this project needs to change. Callers in other projects or solutions still need a look. Because it's a const, its value is probably compiled into existing callers, so they keep working until they're rebuilt, and then they would fail to compile. A test should pin the new constant's value to "BenchVue".